When the scene demo loops, its restart event starts the demo again while it is still running. Each restart seems to speed the orbit camera up again on top of the speed-up it already has, and the original speed gets lost. Moving the mouse then leaves the camera at a faster speed and may not put the global rotating flag back as it was. However often the demo loops, the speed-up should apply once, and a mouse move should restore the camera's original speed and rotating state.

My working theory is that SceneDemoManager's start path, reached both from the demo's own start event and from the restart event about 5 s later, takes each orbit camera's current rotationSpeed as the value to restore and then scales it by edit.rotationSpeed. It probably also saves kGlobals.rotating the same way. On the first start that is right. On the second start the camera is already sped up, so the saved value becomes the fast speed and the speed is scaled again. A mouse move that ends the demo then restores the wrong baseline. I still need to read the demo manager and SceneDemoManagerCameraData to confirm that the capture happens on every start. The fix I favour is to capture the originals only when the demo goes from idle to running and to treat a restart while running as a no-op for that state. I prefer this to dividing the speed back out on restart, which would drift with floats and still lose the saved rotating flag.

The test builds the orbit camera with a speed of 10 and a demo multiplier of 2. It records kGlobals.rotating, keeps the mouse still and runs 70 frames, then expects 20. It runs another 400 frames past the restart and expects 20 again, exactly and not 40. Then it moves the mouse one frame and expects 10 and the original rotating flag. The edge case to watch is the restart firing while the demo is already active, which is exactly the path the test drives.